When a signed-in save is started again as a fresh process, friends can fail to appear on the map. This probably happens because their data is requested before the game data has loaded. After a restart, friends should load from the backend of that run and show on the map.

Friends.Start currently marks your data and the friend list as dirty straight away. It does not wait for DataStorage to be loaded. The friends' levels are looked up in the game data, so on a cold start they cannot be placed. Their entries may also keep image URLs from an earlier backend. I will make Friends.Start a coroutine that yields until DataStorage.IsLoaded before marking anything dirty. The friend logic itself stays as it is.

To cover this, I am extending the existing social test rather than writing a new one. I simulate the next process by using reflection to set DataStorage.IsLoaded to false and clear its _worlds field, then call Start() again. The backend is on another port in this run. The test should check three things. Friends.Instance reaches two entries. Every image starts with the current world.Server.Url plus "/Images/", which guards against stale URLs. After ToMap, the map shows exactly two non-player MapPlayerIcon objects under Map/PlayerIcons, within a 15-second wait.